When a user edits a query condition and, without leaving that field, clicks write-off (核销), the check that the conditions still match the last query can miss the edit. The row still looks Unchanged, so the write-off runs against results the current conditions did not produce. Other forms that commit bound edits before querying or saving have the same gap. Pending control edits should always reach the dataset first.

The write-off path calls this.BindingContext[dsOuCancelQueryCon1.QUERYCON].EndCurrentEdit() and then refuses unless QUERYCON row 0 is Unchanged. DataSet_EndEdit commits the same way, calls AcceptChanges on row 0, and then loops over Tables[i]. BindingContext keys its managers by data source plus data member. The editors are probably bound with the dataset as source and "QUERYCON.xxx" as member. If so, indexing by the table object returns a separate, unused CurrencyManager, and EndCurrentEdit on it does nothing to the value held in the focused control. That value reaches the row later, so the Unchanged check passes on stale data.

I'll index by the dataset and the table name, "QUERYCON" here and Tables[i].TableName in the loop, so the key matches the one the controls use. I won't rebind every control to the table itself, because that would touch far more code. The same pattern appears in many sibling forms and needs the same fix. Each form's bindings still need a check that they really use dataset plus table name. A test should edit a condition, keep focus in it, trigger write-off and expect a refusal. It should also check that DataSet_EndEdit leaves row 0 Unchanged with the typed value stored.